The host's service wiring lives entirely inside Main, which also prints the upload paths. Tests can't get the built service provider without running the console output. The wiring should be reachable on its own, so a test can resolve IConfigServerice and check its registration and behaviour.

Right now Main creates the WebApplication builder and registers GeneralCacheServer as the IGeneralCacheServer singleton. It then runs the module's registration actions in priority order, builds the app, resolves IConfigServerice, and prints WebRootPath and ContentRootPath. Nothing outside Main can reach the built app. I'm splitting it. A public static Start(args) does all of the setup and returns the built WebApplication. Main becomes a thin caller that reads the upload config and writes it out. I prefer returning the whole WebApplication over returning only IServiceProvider, because it keeps the host together with things like IWebHostEnvironment. The doc comment moves onto Start and now describes the cache plug-in plus the ordered actions.

Args have to reach CreateBuilder unchanged, so a test passing "--webroot" can affect the environment. The tests should pin down several things. IConfigServerice should resolve to ConfigServerice and be transient, meaning two resolutions are not the same instance. ReadConfig should parse the JSON and return null for both broken and missing files. GetUploadConfig should match the host's web and content roots and give back the same object on repeated calls.